Only the asynchronous Silverlight helper can fetch SharePoint list items today. A console or .NET program needs a synchronous fetch that returns the items directly. It should read the list name from the item type's attribute the same way the Silverlight helper does, so both helpers resolve names identically.

Right now the fallback to the class-level list name sits inline in the Silverlight helper's FetchListItemsAsync. When SharepointListName is empty, it reads SharepointListNameAttribute from typeof(T), inherited attributes included, and copies ListName into the property. The value then stays set for later calls. A new synchronous helper needs exactly the same rule. Copying the block would let the two drift apart, so I'm moving it into a protected UseListNameAttribute on the shared base class that both derive from. The Silverlight method just calls it. The base file needs System.Linq for Count().

The behaviour must not change in any case. An explicitly set name always wins. If there is no attribute, the name stays empty. Once the attribute fills the name, later calls keep it. Tests should pin down three things: a helper with no name set resolves the attribute's list and returns the expected items, an explicitly set unknown list name surfaces as a FaultException, and the async helper still raises its completed event with the same items.